Vehicle return saving, updating and reverting fail on some servers. The timestamp conversion to Central European time throws because the server's local zone name is not accepted as a time zone id. Returns, checklist rows, booklet leaves and notifications should always be stamped in Central European time, whatever the host's regional settings. Also, the report query for a vehicle return always gives an empty booklet leaf column; it should list the used leaves, joined by commas. The vehicle return list should be ordered by return id.

Every place in this data access class that stamps a date does the same thing. It calls TimeZoneInfo.ConvertTimeBySystemTimeZoneId with DateTime.Now, the source id TimeZone.CurrentTimeZone.StandardName, and "Central European Standard Time" as the target. This covers the insert of tblVehicleReturn, the checklist and booklet return stamps, the notification, the update path, and the revert path. StandardName is a display string. On a localized Windows install, or on a host whose ids are IANA names, it is not a valid system time zone id, so the lookup throws. Even where it does resolve, DateTime.Now has Kind Local. Passing an explicit source zone that the runtime does not treat as Local can be rejected because the Kind does not match. Because the call sits inside the transaction scopes, either failure aborts the whole save.

The fix is to use the two-argument overload everywhere: DateTime.Now plus the destination id. That overload takes the source zone from the value's Kind, which is Local, so there is no name lookup for the machine's own zone. Nothing else needs to change. I could build a helper or cache the TimeZoneInfo, but the call sites are uniform, and a one-argument-shorter call keeps each edit mechanical and easy to check. The destination id "Central European Standard Time" is still a Windows id. If the service ever runs on a host without Windows ids, that lookup would still need attention. That is a separate concern I am not taking on here.

In the list query that projects vehicle returns, the result is ordered by BookingDetailId. The list is about returns, and its rows carry VehicleReturnId, so ordering by VehicleReturnId gives a stable order that matches what the rows represent. The projected list is then serialized into a DataTable, so the column set stays the same; only the row order moves.

The report query near the end builds a comma-joined Booklet string and trims the trailing comma, then never uses it. The SELECT hard-codes '' As BookletLeafNo, and the comment says so outright. I will feed Booklet in as a command parameter named @BookletLeafNo, next to the existing @VehicleReturnId parameter. I am not concatenating it into the SQL text, because the leaf numbers come from data and a parameter keeps the statement text fixed. The comment about the leaf column also needs to be updated so it no longer claims the column is always empty.

Edge cases for the leaf column: if no leaves are used, Booklet is an empty string after TrimEnd, so the column comes out empty, as it does today. The same joined value appears on every row, including the extra rows the LEFT JOIN produces when a booking has several detail rows. That seems right for a per-return summary, but whoever reads this result should check that it does not re-aggregate the column. If Booklet could ever be null, the parameter would need DBNull, but TrimEnd already runs on it earlier, so a null would have failed before this point.

Tests should pin down several things. Saving, updating and reverting a return succeed on a machine whose StandardName is not a valid zone id. The stored stamps equal the local time converted to Central European time. The return list comes back in ascending VehicleReturnId order. The report's BookletLeafNo equals the comma-joined used leaves, with no trailing comma, and is empty when there are none.